Loading an image into a texture breaks on 64-bit machines. The SDL surface header is read through Tao's surface struct, which appears to be packed to 4 bytes, so the pixel format pointer is read from the wrong place. The bits-per-pixel value then comes out as garbage: the loader either throws its unsupported-format error or reads invalid memory. Loading should work the same on 32-bit and 64-bit machines. The texture should also report the width and height of the image it was loaded from.

Right now the loader casts the result of Marshal.PtrToStructure to Tao.Sdl.Sdl.SDL_Surface to get w, h, format and pixels. It then does the same with SDL_PixelFormat on surface.format and switches on BitsPerPixel: 32 maps to RGBA, 24 to RGB, and anything else throws before any GL call. SDL 1.2 lays the surface out as a Uint32 flags followed by a pointer. On a 64-bit machine the C compiler pads flags so the pointer sits at offset 8. Tao's struct is packed to 4, so it reads format from offset 4, and every field after it is shifted too. The format pointer is wrong, so BitsPerPixel is wrong, and w, h and pixels are wrong as well.

I can't change Tao's struct. Reading fields with Marshal.ReadIntPtr at hand-written offsets would mean one set of offsets per architecture. So I'll declare two small private structs with default sequential layout that mirror only the head of SDL's structs. For the surface that is uint flags, IntPtr format, int w and h, ushort pitch and IntPtr pixels. For the pixel format it is IntPtr palette and byte BitsPerPixel. Default marshalling pads these the way the C compiler does on both word sizes. PtrToStructure only copies as many bytes as the managed struct declares, so leaving off the trailing fields is fine. While I'm here I'll set Width and Height from the surface, since callers need the texture's size. The loader already has to keep the surface alive until gluBuild2DMipmaps returns, and that stays as it is.

A test should load both a 24-bit and a 32-bit image on a 64-bit runtime and check that BitsPerPixel, Width and Height match the file. It should also check Marshal.OffsetOf for format and pixels against SDL's offsets on each pointer size, and confirm that an unsupported depth still throws before any GL call.